The PNG image class takes its input through a private helper and parameter whose names say nothing about what they do, and the JPEG image class does the same. Anyone reading the code has to guess what they mean. The names should describe what the code actually does, with no change in behaviour.

In PdfPngImage, the constructor hands its stream to a private method called ReplaceResource, whose parameter is named rootCancel. That method builds a PngReader and passes the stream to LoadServer. It sets CosImage from LoadView, reads the color space and continues from there. Nothing is replaced and nothing is cancelled, so both names mislead. PdfJpegImage has the same pair of names on a method that either adopts a PdfBlockStream directly or copies the input in 0x10000-byte chunks. I'm renaming the method to LoadImage and the parameter to stream in both classes so they stay consistent.

This is a pure rename. The method is private, so no other code can call it and no public surface changes. I'll leave the odd-looking PngReader members LoadServer and LoadView alone for now; their names are unclear too, but renaming them probably reaches further and needs its own look. Existing image-loading tests should pass unchanged. A useful extra check is that a PNG and a JPEG stream still produce the same CosImage as before.